Several UI test classes each carry their own identical copy of the code that runs a test on MainForm in a given edition on a fresh database, and of the helper that switches the calculation form's tab after validating the inputs. These should exist once and be shared, so that a fix or change to them applies to every test.

In this test class, WithMainForm sets Utils.CurrentVersionMode to the requested mode. It then opens a TestDatabase, constructs and shows MainForm, pumps events and hands the form to the test. Afterwards it restores the previous mode. SelectTab calls ValidateChildren on AddEditBerechnung and then sets the tabControl's SelectedTab to the named SuperTabItem. BerechnungFormTests has the same two methods. Another test class inlines the same setup in NewCalculation, except that it skips Application.DoEvents. ModalCloser has its own recursive Controls walker. I am moving WithMainForm and SelectTab into the shared helper class that already holds Click and Controls. I am deleting the local copies here and in BerechnungFormTests.

Callers keep using the unqualified names. That works only if these classes already import the helper statically, which I still need to confirm. NewCalculation becomes a call to WithMainForm, so it now gets the DoEvents pump as well, which is a small change in behaviour. ModalCloser switches to FormKit.Controls, so the helper is probably not imported statically there. No new test is needed, since the existing UI tests exercise these helpers, and they should still pass.